The sprinkler components do not work today. The "components" one, which should take a sprinkler apart, and the "create" one, which should build a sprinkler, are registered with no name, category or parameters. The create component also never produces a sprinkler. I want the components one to take a sprinkler and output its position and option. I want the create one to take a position and an option and output a sprinkler, with its inputs matching the other component's outputs. If any input cannot be read, it should produce nothing. Plants, zones, forests and parterres need the same treatment so every GarlaVia type behaves the same way.

In this file, GarlaViaSprinklerComponents and GarlaViaSprinklerCreate currently declare only their ComponentGuid, the Icon where there is one, and for the components class a SolveInstance. Neither has a constructor that passes a name, nickname, description, category and subcategory to its base class, GarlaViaComponent or GarlaViaBakeComponent. Neither overrides RegisterInputParamsBasic or RegisterOutputParams. The create component has no SolveInstance at all. So in Grasshopper they show up without proper labels or sockets, and the create side cannot produce anything. The plant, zone, forest and parterre pairs have the same gap, and I'm closing all of them together.

For the sprinkler I'll give both classes a constructor that uses the class name for the labels, "Lands.Grasshopper" as the category and "GarlaViaSprinkler" as the subcategory. The components side takes one GarlaViaSprinklerParam and outputs a point named Position and a GarlaViaSprinklerOptionParam named Option. The create side is the exact mirror: Position and Option come in, one GarlaViaSprinklerParam goes out. Keeping the input order identical to the twin's output order means a user can wire the two straight together. I'll register inputs through RegisterInputParamsBasic rather than overriding input registration directly. That keeps the base class free to do its own input handling, which probably includes the bake-related inputs.

In SolveInstance I'll reuse the base helpers GetDataPoint and GetDataOption rather than calling DA.GetData by hand, so warnings and failures are reported the same way everywhere. GetDataPoint takes a Point3d pointer, so the method has to be marked unsafe, and the project presumably already allows unsafe code. I chain the reads with short-circuit ||, so the first one that fails returns before anything else is read. Only when both succeed do I construct GarlaViaSprinkler(position, option) and set output 0. The file needs usings for Lands.Grasshopper.Parameters and Grasshopper.Kernel.Types. Point3d and GarlaViaSprinkler must also resolve, which is probably already covered by existing usings, but I should check.

A test should pin down three things. First, the parameter counts, names and access modes of both components. Second, that the create component's inputs line up one-to-one with the components one's outputs. Third, that a round trip through both gives back the same position and option. It should also cover a missing position or a missing option and confirm that output 0 stays empty in each case.